Enum and type member lists are declared through an opaque global alias, Copyright_LorriVik_g1941, that just points at BaseTypeReference. Readers cannot tell what these lists hold. Signatures should name the real type, and the meaningless alias should go away, with no change in behavior.

Right now TryGetReferenceTypeMembers and TryGetProjectTypeMembers in TypesLibrary return their member lists through out parameters typed as List<Copyright_LorriVik_g1941>. That name is only a global using alias for CSharpToCPlusLogic.BaseTypeReference. The same alias also appears in TypeLookup.GetEnumMembers, in TypeSymbol.EnumMembers and its _g280 accessor, and in the _g753 constructor that reads member.Name. Since the alias and the type are the same thing, I can switch every use to BaseTypeReference with no effect on runtime behavior or overload resolution.

I want to delete the alias line from the global usings and not leave it beside the real name. If I keep it, it will creep back in. Deleting it means every remaining reference has to change in the same step, or the build breaks, and I'll rely on the compiler to find anything I miss. No new test is needed. A clean build, plus the existing enum-member lookups returning the same names, confirms nothing changed.